The browse grid's cell-formatting code has a misspelled local, `evenId`, holding the EVENT cell value. It reads as "even" and obscures its purpose in the colouring logic and the error log. One column-setup comment is also in Czech while the surrounding code is in English. The wanted outcome is tidier naming and comments so the grid code reads clearly, with no change in behaviour.

In the cell formatting handler I read the ALARM and EVENT values of the row by column name into `alarmId` and `evenId`. The second one is converted with `GetEnumn<AlarmEvent>()` to set the cell's fore colour, and it is also interpolated into the error message when conversion fails. The name is just a typo for `eventId`. It makes the code look as if it concerns parity, and it makes searching for event handling harder. I rename it in all three places in this method: the declaration, the conversion and the `log.Error` message. The log text itself stays "alarmEvent: {…}", so log output is unchanged. I also turn the Czech comment beside the first column's `AutoSizeMode` setup into a short English "column sizes".

This is purely cosmetic, so I keep it to local renames and comments. I don't touch the try/catch structure or the lookups by column name, because those would change behaviour. In the same spirit, the checkbox code elsewhere in Browse has a vague `val` holding the SUMMARYEXCLUDE flag. I rename it to `excluded` so the inverted tick logic reads naturally. No new test is needed beyond confirming that it builds. Alarm colouring and the summary checkbox states should look exactly as before.